The app still says "LTspice" in text the user reads, such as the debug line and the error dialog title when opening a part's linked .asc schematic. That ties it to one vendor's tool. Users should see a neutral "simulator" wording in these messages and in the matching documentation.

Today LaunchLTspice takes the BasePart from e.Source and returns early if it is null or its spicePath is empty. Otherwise it writes "Launch LTspice: " plus the path to the debug output and opens the file with Process.Start. If that fails, it shows a MessageBox titled "Error opening LTspice". Its doc comment also calls the file an LTspice schematic. The only problem is the wording the user sees. The behaviour is fine, because Windows opens the .asc with whatever program is associated with it, which need not be LTspice.

I am changing only the strings and comments to say "the simulator". I am keeping the method name LaunchLTspice and the spicePath field. They are probably wired up from XAML or other code, and renaming them would mean wider edits for no visible gain. The export comments in the other classes should get the same wording so the terms stay consistent. It is worth a quick search for any other "LTspice" text that users can see. A test only needs to confirm the error dialog title when the path cannot be opened.